Timestamps written by the pre-3.3 CDISC import/export use a 12-hour clock with no AM/PM marker. Afternoon times come out looking like morning ones, so 13:00 and 01:00 become the same string. Exported datetimes should be unambiguous and round-trip correctly.

The DatetimeFormat constant is "yyyy-MM-ddThh:mm:ss". In .NET custom format strings, lowercase hh is the 12-hour hour and there is no tt specifier, so any hour after noon loses its half-day information. Every value formatted or parsed with this constant is probably off by twelve hours for afternoon times. The existing doc comment already admits that 13:00 and 01:00 format the same. The T is a literal here, and the rest of the pattern is an ISO 8601 shape, so the right fix is HH, the 24-hour specifier. Adding tt would not produce ISO text that CDISC consumers expect.

I'll also update the comment to describe the 24-hour behaviour. Callers that parse with this constant probably still need a look: data already written in the old form cannot be told apart, and midnight shows up as 12 under hh but 00 under HH. A test should format 13:00 and 01:00 on the same date and expect different strings. It should also check that 00:xx gives "T00" and that parsing back with the constant recovers the original hour.